The popup component that shows reward and purchase confirmations is named with a misspelling ("MsesageBox"). That typo spreads into every caller and into the tests that look up its text. It should be spelled "MessageBox" everywhere, so the code reads correctly and searches find it.

The class is called MsesageBox, and the local variable inside its Show method is meesageBox. Every call site uses the misspelled type name. That includes the rate-us reward in MenuButtonClickEvent, the coin and virtual-item handlers in StoreEventHandler, and the example scene setup that attaches the script to the "MessageBox" prefab object. The rate-us test reads the popup text through the path "MsesageBox.Message.text". Because the game object and prefab are already named MessageBox, the typo sits only on the type, and the test path follows the type.

I'm renaming the class to MessageBox and fixing the local variable to messageBox. I'll update each Show call and the Script<MessageBox> lookup. The test assertion changes to "MessageBox.Message.text" but still expects "Congratulations! You have got 3 golden apples." after the apple count rises by 3. I should probably grep for any leftover references, and check whether the script file itself has to be renamed to match the new class name. The call arguments and behaviour stay the same.